The Direction view has no localized labels for when a tag was first seen, when it was last seen, or how many seconds it has been in view. Those details should appear with proper translated captions, so the Direction screen reads consistently in every supported language.

The strongly typed resource class in BrasaZa.Direction.Wpf.Properties exposes one static string property per resource key. Each property calls ResourceManager.GetString with resourceCulture. Today it has Direction_InactiveTags, Direction_Report_Type and similar entries. It has nothing for first-seen time, last-seen time or seconds in view. The views probably need these columns, and without accessors they would have to hardcode English text or call GetString with raw strings. I'd rather keep the existing pattern. I'll add Direction_FirstSeen, Direction_LastSeen and Direction_SecondsInView as plain getters, placed in alphabetical order like the generated accessors around them.

The keys must match the entries in the .resx files exactly. Otherwise GetString quietly returns null and the captions show up blank, so each culture's resource file needs the three new entries. The XAML or view code that shows these fields still needs a look so it binds to the new properties. A test should resolve each of the three properties under each shipped culture and check that the result is non-null and non-empty.